Every game's test suite that runs its mod the way the real game does (REPO, PEAK, Golf) carries its own copy of the same harness. Each builds a fake game folder, starts the doorstop host, runs a local websocket server that plays the client, and collects the output and the mod log. The copies already differ in small ways, and a fix in one does not reach the others. I want the REPO suite to use the same common harness as the other suites, giving only what is particular to REPO, with its tests unchanged.

Today the REPO test class does everything itself. It keeps its own `Bin`, the lists of game and mod assemblies, and a `ClientRoom` behaviour that answers the config request with `{"ApplySpawnEventsForAll": true, "ApplyEffectEventsForAll": true}` and then sends one generated event per id. It also has `FreePort`, `MakeGame` (REPO.exe beside REPO_Data/Managed, plus mods/ with the DLLs, data files, optional commands and langs, and the port file), `Start` (DoorstopHost under mono with the ModHelperUnity preloader entry, scene Level, and the Photon variables when a room is given), `Finish` (120000 ms wait, output plus latest_log.txt), `Run` and `Index`. PEAK and Golf hold close copies of the same code. The differences are the exe name, the file lists, the config JSON, the room path, the loader arguments, the scenes, and in PEAK's case a longer timeout.

The cause is plain duplication. The copies have already drifted: REPO and Golf pass events through a static field `ClientRoom.events`, while PEAK builds each room through a factory closure over its own events array. The static field means a run's events are global state. That only works because parallelization is disabled for the assembly. The two-player test here also repeats the server setup by hand instead of going through a helper.

I am going to make the REPO class derive from the shared abstract `ModGame` base in the `SharedTests` namespace and pass its particulars to the base constructor. Those are "REPO", the four game assemblies, the nine mod assemblies (including Mono.Cecil), the config JSON, "/garvivik_repo", "mods/ModHelperUnity.dll --entry ModHelperUnity.Preloader.Main", "Level", and the names PHOTON_ROOM, PHOTON_ACTOR and PHOTON_PLAYERS. I leave out the timeout, because the base defaults to 120000, the same wait `Finish` uses now. I considered a static helper class the suites call into. But each suite would then have to thread the same eight parameters through every call. A base class constructed once per test instance keeps the test bodies as they are. The inline server setup in `ClientSendsANetworkEventToTheMasterWhichRunsItForTheClientsAvatar` becomes `Serve(events, out int port)`, in the shape PEAK already had. The try/finally that stops the server stays.

Edge cases. `MakeGame`, `Start` and `Finish` were `internal static` here, so something else in the test project may call them as `ModTests.MakeGame` and so on. That still needs a look, since the base's members are probably per instance now. The Photon session used to set PHOTON_PLAYERS to "2" and the actor from a parameter defaulting to 1. The base's documentation speaks of a session of two, so I expect the same values. I should confirm that the base assigns the three variable names in the same order: room, actor, player count. The scratch folder layout, the host copied into a sibling `_host` folder, and the `*.data` copying should all carry over. The removed usings other than Collections.Generic (Diagnostics, Net, Sockets, EventsIO, WebSocketIO.Data, WebSocketSharp) move with the code into the shared file.

Beyond this file, the test project needs a reference to wherever `SharedTests` lives, so that `ModGame` resolves. PEAK and Golf get the same treatment, with PEAK passing its 180000 timeout.

No new test is needed. The existing REPO facts are the check. They should pass unchanged, including the two-player test where the host as actor 1 gets no events and the client as actor 2 gets spawn_item and heal_player_amount. That confirms the config answer, the room path, the loader arguments and the Photon variables all reach the host as before.